A successful login currently ends with a redirect and nothing more. The site never records that the user is authenticated, so any part of the app that asks "who is this and which policies do they hold" gets no answer. Logging off clears the session but leaves any authentication state in place. Users who pass the login page should carry an authenticated identity, with their security-profile policies attached and honouring "remember me", so that policy checks work on later requests. Logging off should end that identity as well as the session.

Right now the login action runs the validation flow and, on success, logs "Completed login process". It then redirects to the return URL if that URL is local, or falls through to the default. The only state it leaves is in Session. LogOff calls Session.RemoveAll and Session.Clear and redirects to the referrer. No forms authentication ticket is issued anywhere, so the request principal stays anonymous. Policy checks such as PrincipalExtensions.HasAnyPolicy have nothing to read. That is the gap I'm closing.

The plain FormsAuthentication.SetAuthCookie can't carry extra data. So I'll build a FormsAuthenticationTicket myself and put the user's policies, cast to int and stringified, into its userData. I could keep the policies in Session, which this controller already leans on. But reading them from the ticket means a principal check needs no session lookup and no database hit per request. I still need to confirm that HasAnyPolicy parses userData as an integer of PAPolicies. I'll call the new private SignIn method from the success branch, right after the debug log and before the redirect logic, so both redirect outcomes get the cookie. It takes loginInfo.UserName and loginInfo.RememberMe.

To get the policies I need a user lookup, so the controller takes an IUserService. SignIn tries GetByNetworkName first, because Active Directory logins arrive with a network name. It then falls back to GetByPIN for explicit PA users. The meaning of the `true` argument on both calls is unclear to me, and I'll check it against the service. If neither lookup finds a user, or the user has no security profile, policies default to PAPolicies.NA. The login still completes, just with no policies. The constructor body assigns userService, so the constructor signature needs that parameter. The Ninject wiring for IUserService probably already exists but should be checked.

For the ticket I use version 1, the user name, issue time now, and expiry now plus FormsAuthentication.Timeout, so the configured timeout still governs. The persistent flag comes from RememberMe. I encrypt it with FormsAuthentication.Encrypt under FormsAuthentication.FormsCookieName and mark the cookie HttpOnly. Only when persistent do I set cookie.Expires to the ticket expiration. Otherwise it stays a browser-session cookie, which matches what "remember me" implies. One consequence is that policies are fixed at sign-in. A profile change takes effect only after the user logs in again.

LogOff gains FormsAuthentication.SignOut alongside the session clearing, so the identity ends with the session. Separately, the result type from validation becomes AuthenticationResult instead of ValidateResult. That touches ValidateLogin, its failure branches that build "Unable to Authenticate Via Network" results, and the local in the reset-password action. Whatever defines that type and the services returning it have to change too. The two authentication view models also gain the display and error properties these actions fill in, and they drop usings they no longer need.

Tests should cover several cases. A successful login adds a cookie named FormsCookieName that decrypts to a ticket with the entered user name and userData equal to the int of the user's policies. With RememberMe set, the ticket is persistent and the cookie Expires matches the ticket expiration. Without it, no Expires is set. A user found only by PIN still gets their policies. An unknown user yields NA. LogOff should invoke SignOut, so the forms cookie is cleared.